When an insurance provider's required documents change, the coverage plans that inherit them do not keep the new document list. The rebuilt documents never get saved. Plans that inherit the provider's required documents should persist the updated set so that stored data matches the provider. The manager should also be resolvable through an interface so tests and callers can depend on it.

The method that syncs provider documents selects this provider's plans where InheritProviderRequiredDocument is true. It reads them through AsNoTracking, then calls RemoveCoveragePlanDocuments and AddCoveragePlanDocuments on each one. Because the entities are detached, the DbContext never sees those edits, and nothing writes them back, so finishing the unit of work saves nothing. The fix is to query tracked entities and explicitly call Repository.UpdateManyAsync on the list after the loop. Tracking alone would probably be enough inside a unit of work, but the explicit update keeps it correct regardless of how the repository is configured. Plans from other providers and plans with inheritance switched off must stay untouched.

I'm also making CoveragePlanManager implement ICoveragePlanManager, which the new tests resolve. A test should create inheriting and non-inheriting plans under the provider plus one under another provider, then trigger the sync and complete the unit of work. It should read the plans back in a fresh scope and check that only the inheriting plans carry the new documents.